Several local variable names in the locust director say the opposite of what they hold, or say nothing useful. In spawn-point selection, the list called "lit" collects spots no player can see and "dark" collects spots that are seen. In the grouping check, a flag called "apart" becomes true when two players stand close together. Other names ("pot", "qq", "own", "mine") are vague. Anyone reading or tuning this logic is likely to misread it. I want clear, accurate names throughout, with no change in behaviour.

The spawn-point search in SpawnPoint walks `_points`. For each candidate it works out the closest living player and sets `seenHere` when any player's head has a clear linecast to a spot 1.5 up from the candidate. Seen candidates go into `dark` and unseen ones into `lit`. The pool then prefers `lit` and falls back to `dark`, and the comment says "prefer somewhere properly out of sight". So the behaviour is right, but the names invert the meaning. A reader would assume the code prefers lit, visible spots. I want to rename the lists `hidden` and `visible` and keep exactly the same routing: seen goes to visible, unseen goes to hidden, and hidden is preferred when it is non-empty. The retry with `near` false when the pool is empty stays as it is.

The grouping logic has the same kind of trap. The nested loop sets `apart = true` when any two distinct players are within 10 m of each other, and `_groupTime` grows while that flag is set or only one player is alive. The comment already describes this correctly, but the flag name says the opposite. Renaming it to `together` makes the condition read the way the comment explains it. The lure gate after it, `_groupTime < 10f || _lureTimer > 0f`, is left alone.

The remaining renames fix names that are vague rather than wrong. In the hit handler, `pot` is the PhysGrabObject on the rigidbody that struck the swarm, so `grab` fits better. In the line-of-sight helper, `qq` is only the look rotation used to build a sideways offset, so `rot` is enough. In the ambush-spot search, `own` holds positions of PhysGrabHinge objects near the target's height and predicted path, which are doors. The comment above it already says "Doors near the target's level and path", so `doors` matches that. It is used in three places: where it is filled, where it seeds `spots`, and in the scoring loop that subtracts 4 when a spot is within 2.2 of a door. All three have to change together. In the last method, `mine` is actually `_target.transform.position`, so `target` is clearer. It appears in the random offset and in the 2.5 height check.

I am choosing renames over anything more structural, such as pulling the visibility split into a helper or rewriting the pair loop with an early break. The goal is readability with zero behavioural risk. Changing the loop shape would invite review of the timing logic, which is not what this change is about. Keeping every expression and constant identical means the renames can be checked mechanically.

The edge cases are about scope, not logic. The new local `target` in the last method sits beside the field `_target`. The underscore keeps them distinct, but I should make sure no other local called `target` already exists in that method. In SpawnPoint there is already a local `target` near the top, and the new names there are `hidden` and `visible`, so they do not collide. Likewise `grab`, `rot` and `doors` should not shadow anything in their methods. The compiler will catch any clash. Nothing outside these methods refers to these locals, since they are all method-scoped.

Testing should confirm that nothing changes. The file should compile. Spawn selection should still pick unseen points first and fall back to seen ones. `_groupTime` should still build up only while a pair of players is within 10 m, or while one player remains. A quick in-game check that the swarm still spawns out of sight and still lures grouped players is probably enough.